Two credit bugs need fixing. The 20 credits granted each countdown never appear on screen and are not saved. At zero credit, every change is ignored, so a win after reaching zero is never paid. Timed top-ups must be visible and kept, wins at zero must pay, and the balance must never go below zero.

Today `AddToMoney` runs once per second. When the countdown finishes, it resets `timeaddpiot` to 60, shows "+ 20 credit" and adds 20 to `mycredit`. It does not update `txt_credit` or write to PlayerPrefs, so the grant is invisible and lost on restart. The credit-change path is guarded by `mycredit>0`, which causes two problems. At zero or below, every change is dropped, including a win. A bet bigger than the remaining balance still goes through and pushes credit negative. To fix the grant, I make it do what the normal change path already does: set the "credit" pref, refresh `txt_credit` and save.

For the guard, I test the balance after the change (`mycredit+credit>=0`) rather than the current one. I prefer that to clamping at zero. With a clamp, a bet the player cannot cover would still be accepted. With the new test, a win at zero is paid, and a bet that would take the balance below zero is simply ignored. Tests should check that a win at zero is shown and saved. They should also check that the countdown grant updates both the text and the pref, and that a later spin deducts from that saved balance.